When a limited-actions import fails, the user gets no usable feedback. A bad or unreadable file, or a failed save, can leave the wait cursor on and show nothing. Failures in this import need to be reported through the application's usual error dialog, with the cursor put back to normal. Users should never be left guessing whether the import worked.

At present, once the user confirms the file dialog, the handler sets the wait cursor and reads the file with GetFile. It parses it with GetLimitedActionsFromXML and passes the resulting LimitedActionsList to m_oAppObj.RemoteDataAccessSQL.SaveAllLimitedActionInformation. It then restores the default cursor and shows the success message. Any of those steps can throw: a missing or locked file, malformed XML, or a remote save error. Nothing catches the exception here. The cursor reset is skipped, and the exception probably escapes the click handler to whatever top-level handling exists, which still needs a look.

I'll wrap that sequence in a try/catch. In the catch I reset the cursor to Default and show the project's Errhandler.ErrorHandler dialog for the exception, owned by this form. That matches how errors are presented elsewhere. The success message stays inside the try, so it only appears when the save returns normally. The cancel path is untouched. I prefer resetting the cursor in the catch over a finally, because the success path already resets it before the message box, and a finally would keep the wait cursor up while the success dialog is open.

A test should feed a malformed file and a failing save. In both cases the error dialog should appear, no success message should show, and the cursor should be back to default.